The FedEx account repository no longer lines up with the shared carrier account repository base it overrides. That base contract now uses different member names, and several members (the full account list, the read-only account list and the default account) are exposed as read-only properties rather than methods. Until the FedEx class conforms, it does not build, and callers cannot work with FedEx accounts through the common contract. The FedEx class should match the base contract again, while every member keeps doing exactly what it does today against the FedEx account cache.

Right now the FedEx repository overrides a set of account members that each pass straight through to FedExAccountCache. GetAllAccounts returns GetAccounts. ClearAccounts invalidates the cache. ReloadAccounts calls Initialize. FindAccount and FindAccountInterface look accounts up by id. SaveAccount and DeleteAccount forward to the cache, and the generic SaveAccountObject and DeleteAccountObject cast their argument to FedExAccountEntity and call those. GetAccountId pulls the account id off a shipment, and GetDefaultAccount reads the FedEx account id from a profile and resolves it. These bodies are fine. The trouble is that the override signatures no longer match the members the base class declares, so every one of these overrides fails.

My job is to match the base contract. The behaviour stays the same. The full list, the read-only interface list and the default account become get-only properties: LookupAccounts, AllAccounts and CurrentAccount. Each getter body is the old method body. The remaining members become methods with new names: Reload, Save, LookupAccountById, AddAccount, RemoveAccount, AttachAccount<T>, DetachAccount<T>, GetAccountById and the protected GetAccountIdForShipment. The cache call inside each one does not change.

Two of the new names are easy to misread, so I want to pair them correctly. The member that invalidates the cache becomes Reload, and the member that calls Initialize becomes Save. From the names alone you might expect the reverse. I am following what the base contract expects for each slot and leaving the bodies where they are. I will also leave the doc comments as they are for now, even though "Clear the cached accounts" now sits on Reload and "Reload the accounts from the database" sits on Save.

The default-account getter currently calls two inherited helpers with unclear names, base.e and this.d. Going by the arguments they take, these are the shipping-profile lookup for a ShipmentTypeCode and a helper that turns a shipment type plus an optional account id into an account. I switch them to the descriptive names GetShippingProfile and RequireAccount. I still need to confirm those are the base helpers with the same behaviour, especially what RequireAccount does when the id is null. Inside AttachAccount and DetachAccount, the internal calls have to follow the renames too and call AddAccount and RemoveAccount. Otherwise they would point at members that no longer exist.

Outside this class, every caller of the old FedEx-specific names needs updating: UI code, services, and probably other carrier repositories that share the base. Callers of the three new properties also have to drop their parentheses. I should search the solution for each old identifier rather than trust the compiler alone. Where a method group is passed as a delegate, the error may be less obvious. GetAccountIdForShipment keeps its null-shipment branch, which returns an empty Nullable<long>.

For tests, I want to confirm that LookupAccounts and AllAccounts return what the cache holds, and that LookupAccountById and GetAccountById return the matching account for an id. CurrentAccount should resolve the account configured in the FedEx shipping profile. Reload should leave the cache invalidated and Save should reinitialise it. AttachAccount and DetachAccount should add or remove a FedEx account through the cache. GetAccountIdForShipment should return no value for a null shipment.